In the T_Mid_WXFW data table, the four delegate fields behind the row changing, changed, deleting and deleted events have meaningless names (hd, he, hf, hg). Readers cannot tell which field serves which event. The fields should get descriptive names that say which event each one backs, so the event wiring is easy to follow and maintain.

The table class keeps four private T_Mid_WXFWRowChangeEventHandler fields named hd, he, hf and hg. Each one backs a public event through explicit synchronized add and remove accessors. hd backs T_Mid_WXFWRowChanging, he backs T_Mid_WXFWRowChanged, hf backs T_Mid_WXFWRowDeleting and hg backs T_Mid_WXFWRowDeleted. The OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides null-check and invoke the matching field. Because of the opaque names, checking that each override raises the right event means cross-referencing every time, and a mix-up would go unnoticed.

I'll rename the fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. This is a pure rename: the fields stay private, the delegate type is the same, and the public event names and accessor attributes are untouched. Callers see no difference. Every reference in the event accessors and in the On* overrides must be updated together, or the build breaks. A test should subscribe to each of the four events and check that only the matching one fires on change and delete.